The restarter test that checks an update or missing DLL starts the script installs three built files by calling the install helper once per file. Each call repeats Path.Combine(built, …) and redoes the directory setup. The setup is noisy and easy to get wrong when files are added. The test should be able to name the files it needs in one short call, keeping the same copy-if-absent behaviour.

Right now `Install(string file)` takes a full path, which every caller builds with `Path.Combine(built, ...)`. It walks up from `Consts.AppFilesDirPath` and records any missing ancestor directories in `installed`, creates the directory, and copies the file in by its file name unless a file of that name is already there. In `UpdateOrMissingDllStartsScript` this means three near-identical lines for start.sh, the kiosk DLL and the runtimeconfig json. Each call also repeats the directory walk. The walk is harmless after the first call because the directory then exists, but it is redundant.

I'll make the helper take `params string[]` of bare file names. It does the directory walk and `CreateDirectory` once, then loops over the names. For each it combines with `built` for the source and with `Consts.AppFilesDirPath` for the target. An existing target is skipped with `continue` rather than a return, so one pre-existing file doesn't stop the rest. That skip is the edge case worth keeping right. Since callers now pass names rather than paths, `Path.GetFileName` is no longer needed. Every caller must then pass bare names relative to `built`. The test I'm touching is converted here, and any other `Install` callers probably need a look. Cleanup still relies on `installed`, so only files actually copied are recorded. The existing test's assertions stay as they are.